The F12 bulk product registration screen needs to be pinned down for two cases. When the store-fixed option (999/40) is on, products must stay registered under store 0 and also be copied to each store the user picks. When the run fails partway, the user must see "実行中にエラーが発生しました。", no product may be left half-saved, and F12 must not be pressable again afterwards.

In all-store mode, set through gint店舗固定 = 1, the master rows in SYOHN, the price-change rows in SYOHNPR and the history rows in SYOHN_H should all stay under TENPO 0. Each chosen store should get its own copy in SSYOHN. The existing tests probably cover only the per-store path. I need to check the F12 handler for where it picks the store for each table, because writing the chosen store into SYOHN, or skipping SSYOHN, would be easy to get wrong. The test pre-stores JAN2 under store 0 and registers two items. I expect SYOHNPR to record PR_MODE 1 for the new JAN1 and 2 for the existing JAN2, which probably means insert versus update. ChooseStores(s, 1, 2) ends up as TENPO 2 and 3 in SSYOHN, so the selection is probably positional in the store list. I still need to confirm that mapping before I hard-code it.

For failure, I force an error by inserting a HINBAN row behind the screen's back with an empty HINBAN for KAISYA 1 and MAKER 100, so the screen's own insert collides. The product work should then run in a single transaction and roll back, leaving the SYOHN count for KAISYA 1 at 0 instead of keeping rows written before the error.

The handler should catch the exception and show exactly "実行中にエラーが発生しました。" as the only message. The F12 key should stay disabled so the user cannot run the same batch again against partial state. The test checks the messages, the row count and s.Key(12).